The test suite repeats the same setup in several places. The "no coin, past the guide" save is written out by hand in more than one test class. Two classes each define their own snap-shooting rank-zero step list, and the two copies do not match: one presses dialog_y and waits, the other does not. The setup should live in one shared place so that every test starts from the same known state and stays readable.

Right now JobTests writes the no-coin save by hand. It formats DateTime.Now minus 700 seconds with the invariant culture and passes the three PlayerPrefs lines (isReadGuide, CoinCount 0, CoinHealTime) to Game.Save. BranchTests does the same with DateTime.Now. Each class also keeps a private SnapRankZero array. The JobTests copy ends with "press dialog_y" and "frames 160". The BranchTests copy stops after "press hayauchi_bg_on" and "frames 2", and its callers add dialog_y themselves when they need it.

I'll put the shorter array on the Game helper, because the no-coin dialog test depends on dialog_y not being pressed. Job11 then spells out "press dialog_y" and "frames 160" after Game.SnapRankZero, which gives the same command sequence it ran before. I'll add a SaveNoCoin helper that takes the heal time as a DateTime and keeps the invariant-culture formatting in one spot, so Job03 can pass DateTime.Now.AddSeconds(-700). With those in place, the CultureInfo import in JobTests may no longer be needed; that still needs a check. Every assertion stays as it is. The tests should pass unchanged, which shows the refactor did not change any inputs: one coin after about ten minutes, seconds between 590 and 600, and the snap-shooting records.